The extensions collection on RequirementTemplateTO, and similar repeated members elsewhere, is now probably an array rather than a List. The hand-written serializer still treats it as a List. Repeated fields must keep round-tripping, and decoded entries must still append to existing ones.

Today the field 2 case in the RequirementTemplateTO reader takes value.extensions, or a fresh List<StringKeyStringValuePair> if it is null. It appends each decoded pair in place while TryReadFieldHeader keeps matching the same field number, and it never assigns anything back. That only works because the property is itself that List. With the property now probably an array, the ?? against a List no longer fits. Appending to a temporary would also silently drop the decoded entries.

I plan to copy the current contents with ToList(), append to the copy, and assign ToArray() back after the loop. That keeps the existing append semantics. A direct cast or in-place mutation would not survive the type change. The null guard on the copy is harmless. Other readers and writers for extensions and requests need the same treatment, so each still needs a look.

A test should pin down a round trip with several pairs. It should also check that reading into an instance that already has extensions keeps the old pairs ahead of the new ones.